Several test classes each keep their own private copy of the helper that saves an invoice through ManageFatura and of the helper that finds a named control on a form. The copies differ slightly, and one takes a user code while another takes a stock-link flag. I want a single shared version of each that every test class can call, so that saving and finding controls behave the same in all tests.

Right now one test class has a Kaydet taking a user code, fixed to a stock link. Another has a Kaydet that is fixed to "ADMIN" and takes a bool that sets StokBaglantisiKurma. Two classes carry the same Bul that does Controls.Find(ad, true).Single() and casts the result. The shared Demo helper class already holds things like Ayarla and Acilinca, so I'll put the static helpers there. Kaydet gets both optional parameters, kulKod defaulting to "ADMIN" and stok defaulting to true. Those match each old default, so every call still behaves as before. Because Demo probably has no usings for the Eta namespaces, I'll write the type names out in full.

The callers need to change too. One call passes false positionally as its second argument, and that slot now belongs to kulKod, so it has to become stok: false. Otherwise it won't compile. The other calls just get the Demo. prefix. No new test is needed. The existing ones, including the check that saving without the stock link gives StkRefNo 0, already cover the merged behaviour.